In the VIP integral report, a VIP with several rows in the current-period integral table shows up more than once, and the per-VIP figures come out inflated. Each VIP should appear exactly once, with its current-period integral totalled, so the report's balances and percentages can be trusted.

The report query takes the VIP base table aliased a and left joins a set of temp tables on VIP: t1 for the opening integral, t2 for the current-period integral from tbIntegral, and t3 to t5 for exchange and turn-card in/out. t2 can hold more than one row per VIP, so it fans out the result. The fix is to join a derived table that groups tbIntegral by VIP and sums IntegralAmount, still aliased t2 and exposing IntegralAmount. That keeps the existing column references working. I could instead group the whole outer query, but that would mean aggregating every other column and join, which is more invasive. Whether t1 and t3 to t5 are already one row per VIP still needs a look. If they are not, the same treatment applies to them.

One edge case matters. A VIP with no integral rows still gets NULL from the left join, the same as before, so the existing null handling is unchanged. In the report test, I'll add an assertion that the received SQL contains the grouped-subquery join text for t2.